When F7 (product select) or F12 (run) is pressed while the user is typing in the detail grid, the selection or delivery-store dialog can open twice. It should open exactly once. The tests should press keys the same way real keyboard input does, so they catch this.

The current tests call frm.CntFP.cntFkey_Down_Chk(7) or (12) directly. That skips the real key path, where a message goes through PreProcess and then reaches the control's window. Real F7 or F12 presses inside mrsMEISAI, or its EditingControl, can be handled both by the grid and by the form's function-key handler, so the dialog appears a second time. The direct call never exercises that path and cannot show the double open. I'll add a helper, subKeyMsg, that builds a WM_KEYDOWN message, runs PreProcessControlMessage, and falls back to the control's WndProc when the message is not consumed. The comment says this matches Mono's message loop.

In the detail test I select rows, click column 8 of row 0 (the check column), and send F7 to the grid. The 実行 test focuses the grid and sends F12 to its EditingControl. Each test asserts that glstMsg has no "予定外の画面" entry for the dialog and keeps the existing checks: the duplicate-product message, the row counts, and TOKNM staying empty. The production fix that stops the second open still needs doing alongside these tests.